Several getters in the annotation frame adapter store a value in a local variable only to return it on the next line. This adds noise for readers. These methods should return their value directly, with exactly the same results, in line with the similar cleanup being done across the UI and app code.

Right now getScaleFactor and getLeaderScaleFactor each assign 1.0d to a local named factor and then return it. getTextScaleFactor copies getScaleFactor() into a local before returning it. The anchor-point method computes planeToWorld(newPlanarPoint), stores it in point and returns that. None of these temporaries is read again, so they add nothing. I'll return the expressions directly. That is the plain form, and it matches what other files are getting in the same pass. Removing the local is cleaner than keeping it, which would only save a debugger watch point.

Behaviour has to stay exactly the same. getTextScaleFactor must still call the virtual getScaleFactor, so subclass overrides keep working, and its comment stays. The mm-to-inch scaling by 1/25.4 happens before planeToWorld, and I leave it alone. Any test should check that the default factors are still 1.0 and that an overridden getScaleFactor still flows into the text factor.